The lookup helper in the CourseAssignmentSubmitted CRUD code is named just `A`, which says nothing about what it does. Many partial `CRUD` classes use the same meaningless names, which makes callers hard to read and invites confusion. It needs a descriptive name that reflects its purpose.

Right now `A(CourseAssignmentSubmitted item)` calls `CourseAssignmentSubmitted(item.EntryID)` and checks whether `rows` is null or `rows.Count != 1`. It is called in two places, both of which assign its result to a local named `existing`. I also see other partial `CRUD` classes with a helper named `A`, for example the ones for `BillProcessDetails` and `VacancyAttachmentType`. A name that tells the reader what the method does, and that differs from class to class, is clearer. I'm going with the pattern `<Entity>Check`, so this one becomes `CourseAssignmentSubmittedCheck`, the same naming the sibling helpers get. I'm not going with a shorter generic name like `Check`, because with so many partial declarations a per-entity name is easier to read and search for.

This is a rename with no change in behaviour. The two call sites in this file need updating, and I still need to search the project for any other callers of `A` that take this type. Because the method is `public`, such callers could exist. A test would only need to confirm that the build succeeds and that the existence lookup still returns the same record for a given `EntryID`.